When a LoadImage-style activity transfers a file's tags onto the output image, signed rational tags come out as PropertyItems with Type 5 (unsigned rational). Consumers then read negative values wrongly; a stored -3/2 should read back as -1.5. These PropertyItems should carry Type 10 (SRATIONAL).

Separately, errors from the ImagXpress component should reach the workflow as the workflow library's own exception types. Each should carry the component's error as its InnerException, so hosts can catch one family of exceptions.

The activity loads through an ImageX and calls TransferMetadataFromImageX. Its catch blocks name IcmException, ImageXException, ImageXViewException, InternetException, ProcessorException and ImagXpressException unqualified. Each rethrows a new exception of the same name, with a message pointing at DorreVik.Workflow.ImagXpress8 and the caught one as inner. I'm adding same-named exception classes in the DorreVik.Workflow.ImagXpress8 namespace: an ImagXpressException base and five subclasses with a message-plus-inner constructor. Once they exist, an unqualified name inside this namespace resolves to the workflow type, not the component's. The catch clauses would then stop matching what the component throws. So every catch gets the full DorreVik.WinForms.ImagXpress8 name, while the throw statements stay unqualified and now build the workflow types. The catch order remains the five specific types before ImagXpressException. That matters if the component types share that base, and it also keeps the compiler satisfied. The other catch of ImageXException, the one that just returns, needs the same qualification. Otherwise component tag errors there would escape instead of being swallowed as before.

I prefer keeping the familiar names over renaming the workflow types. Callers then catch ImagXpressException and friends from the workflow namespace and find the component error in InnerException. The cost is that every catch of a component type in this namespace must now be qualified. Other files in the project probably need the same check.

The tag bug is in the TAG_SRATIONAL case of the tag switch, which sets tagItem.Type to 5, the RATIONAL code. It should be 10. A test should write a TIFF carrying an SRational tag of -3/2 plus an ASCII tag, then load it through the activity. It should assert the size and pixels, the ASCII text, Type 10, and that numerator over denominator gives -1.5.